Scores from 5000 up to but not including 8000 fall into a gap in the underwater cash table. The dive then shows and pays no matching cash amount. That band should pay 3000, and the starving-ends-the-dive test should cover it as well as the low-score case.

In GameManagerUW, the cash brackets run from 4000 to under 5000 (2500), then jump straight to 8000 and above (4000). Nothing handles 5000 to 7999. Both the in-dive _inCashDisplay and the end-of-dive _cashDisplay with its PlayerPrefs credit probably leave such a score unpaid or showing stale text. I will add a 5000–8000 branch worth 3000 in both places, keeping the same pattern of inclusive lower and exclusive upper bounds so the neighbouring brackets are untouched.

StarvingEndsTheDiveWithCashForTheScore currently hard-codes a score of 1200 and expects 500. I am turning it into a theory with the pairs (1200, 500) and (6000, 3000). After setting the score, it should step once and assert _inCashDisplay, so the live display is checked too. After starving, it should check _cashDisplay and the stored _inGameCash against the same expected cash.